The group tree node exposes its sensor and phase configuration as properties named In and In1. The names give no hint of what each holds, and In1 reads like a numbered copy of In rather than a different kind of setting. Code that reads sensor Allow/Raise masks or phase En/Ap/Bp/Cp/Fp masks is easy to mix up. The two properties should get names that say plainly that one is the sensor configuration and the other the phase configuration. Every place that uses them, including the settings dialog and the tests, should follow. Behaviour stays the same.

On the group node, In is a SensorCfg backed by mInSensor, and In1 is a PhaseCfg backed by mInPhase. The backing fields already carry the right meaning, but the public names do not. In this file, the child node reads group.In1.En to set each phase's starting state to 3 or 0. When handling a frame it checks grp.In.Allow and compares SensorState with grp.In.Raise, and it gates phase back color on grp.In1.En. The comments next to these lines repeat the old names, so they have to change too or they will point at properties that no longer exist.

I'll rename the properties to InSensor and InPhase so they match the fields and the types. I considered adding clearer aliases and keeping In and In1, but two names for one value only adds to the confusion, so a straight rename is better. The InPhase setter has side effects: it reads mInPhase.En and rewrites the children, and OnChildChangePhaseStateEnabled suppresses the resulting child events. So this has to stay a rename of the accessor only, with the setter body left as it is. The dialog controls mCtlInMaskVal and mCtlIn1MaskVal, and their labels, follow the same naming, so they get renamed as well. The designer file needs to change with them or the form will not compile. The ControlFrame getter and setter, the diagnostics view and the network test fixture all use the old names and need updating.

No logic changes, so the main check is that the build succeeds. I also want the existing tests to pass unchanged apart from the fixture now setting InPhase.En and InSensor.Allow/Raise. Any reflection or serialization that relies on these property names probably still needs a look.